Corners in the training scene are broken in three ways. The corner statistics climb every frame while a corner is being set up, so a single corner shows up as dozens or hundreds. When the other side is due to take the corner, the taker never kicks and the game sits in the corner state forever. When a corner is kicked, the ball stays glued to the ground at the corner height instead of flying. Each corner should be counted exactly once for the side taking it, the opposing taker should kick on their own after a short pause, and the kicked ball should move freely.

In the corner-chasing state of the training controller, both branches run every frame. The branch for our own taker (whoLastTouched not tagged PlayerTeam1, outside TRAINING mode) increments GameStatsScript.ownTeamCorner each frame while it shows the "CORNER" label and waits for the pass button. The other branch pins the ball at the corner height and increments otherTeamCorner each frame, and does nothing else. That causes two bugs. The counters measure how long the corner lasted rather than how many corners there were. And because nothing in the second branch ever changes state, an opponent corner (or any corner in TRAINING mode) never moves on to CORNER_DOING. A third bug is in CORNER_DOING_2: the ball is pinned to y = 0.18 on every frame, including after the kick has cleared isKinematic and applied force, so the kicked ball is dragged back down.

For the count, the natural place is the setup case that places the taker at cornerSource. It runs once per corner and already branches on the same question: a PlayerTeam1 touch outside TRAINING makes the taker temporarily unselectable for 1 second, and otherwise the taker is turned toward the centre. I'll put otherTeamCorner++ in the first arm and ownTeamCorner++ in the second, and remove both per-frame increments from the chasing state. The two conditions don't line up exactly in TRAINING mode. There the setup counts an own-team corner while the chasing state takes the auto-kick path. I'll leave that mismatch alone, since training stats are probably not shown in the same way, but it's worth a look.

For the opponent kick, the class already has timeToSaqueopponent (0.1) and timeToCornerKick (0.1). Reusing either would make the corner fire almost instantly and would share a timer with throw-ins. I'll add a separate timeToSaqueopponentCorner starting at 2.1 seconds. I'll decrement it by Time.deltaTime in the non-player branch, and when it goes below zero, reset it to 2.1 and set state to CORNER_DOING. That path then plays the pass animation and releases the ball, just as a button press does for the player. Resetting on expiry means the next corner starts a full countdown. One edge case: if the corner state is left some other way mid-countdown, the leftover time carries into the next corner. That path probably doesn't exist in training, but I should check.

For the ball height, I'll keep the clamp in CORNER_DOING_2 but only apply it while the sphere's Rigidbody is still kinematic. The existing release logic already keys on isKinematic to apply force once, so the same flag marks "before the kick". CoreGame has the identical clamp in its CORNER_DOING_2 and needs the same guard, using sphere.BallRigidbody there. I'll also update the comment in the setup case to say the height is held only until the kick.

Tests should cover four things. Triggering a corner should raise exactly one counter by exactly one, whatever the frame rate or however long the taker waits. An opponent corner should reach CORNER_DOING within a bit over 2.1 seconds and then go back to PLAYING. After the kick, the ball should leave the 0.18 height and gain velocity. Finally, the timer should be back at its full value for a second consecutive corner.